The core client module's request-building and configuration-sync code no longer builds against the shared data library. Several names it uses have been renamed there: the string and byte value types, the OK status, and a handful of standard configuration identifiers (server status, user name, password, group name). One namespace import also no longer fits. Until this code uses the library's current names, the client cannot be compiled. The requests it sends to servers and the change notifications it raises must behave exactly as they do today: same parameters, same types, same statuses.

This file builds the client's outgoing requests. These include instant-configuration and component-list queries, the add-remote-server operation, the users-and-groups fetch and the authorized-operations fetch. It also reconciles configuration changes for components, users and groups. Throughout, it refers to members of FENROBEXType, StandardConfigurationEnum and PQZStatus by names the shared library no longer uses. FENROBEXType.FENROBEXString is now STRING, and FENROBEXType.FENROBEXByte is now UINT1. PQZStatus.Ok is now OK. The standard configuration entries ServerStatus, UserName, Password and GroupName now follow the STD_ prefix style: STD_SERVER_STATUS, STD_USER_NAME, STD_PASSWORD and STD_GROUP_NAME. The other files touched alongside this one are being moved to the same names, such as STRING, UINT1 and PQZStatus.OK, so this is a coordinated rename rather than a local quirk.

I could add aliases or shims on the library side to keep the old names alive. That would leave two spellings for one concept, and the other callers are already moving to the new ones. Updating each reference here in place is simpler and keeps the code base consistent.

Not every identifier changes. CfgTypeID, DataBaseName, ProjectName, MasterScale, RemoteEMLLinkSupport, DesignatedServer, ServerCapabilities, ServerURL, UserLoginName, UserGroupIDs, GroupUserIDs, ID, OperationName, ObjectName, ParamSetName, ParameterValue, ObjectType_Op and InspReportAuthorized keep their names. FENROBEXType.FENROBEXGuid also keeps its name, so the DataBaseName, UserGroupIDs and GroupUserIDs parameters in the users-and-groups request stay as they are. I still need to confirm that FENROBEXGuid exists under that name in the library. If it has been renamed too, the compiler will tell me. I will not touch the pairing of DataBaseName with a Guid type; that is out of scope for a rename.

The using for FENROBEX.Service.Connection.Constatns goes. Nothing in this file appears to need it after the rename, and it is probably unused or gone from the library. A build confirms either way.

The main risk is a meaning change hiding behind a spelling change. For server status, the code reads the configuration value as a byte and casts it to ServerStatus. UINT1 has to be the one-byte unsigned type that FENROBEXByte was, or GetConfigurationValue<byte> will not match what the server sends and the switch over serverState will misbehave. I should check that mapping in the library. Likewise, STD_USER_NAME has to identify the same parameter as UserName did, in two places: the add-remote-server operation, where it carries the remote login, and the authorized-operation request. STD_PASSWORD and STD_GROUP_NAME need the same check. The removed-configuration notifications in the component, user and group paths must keep reporting PQZStatus.OK with no value. The updated-parameter comparison must keep tagging changes with OK. The InspReportAuthorized parameter stays gated on a server version above 1.0.4.29.

A test should pin down the wire-level result. Build the add-remote-server request and check that it carries ServerURL, user name and password parameters, all string-typed, with the given values. Build the users-and-groups request and check the parameter IDs and types for both user and group records. For an older and a newer server version, check that the authorized-operation request includes InspReportAuthorized only for the newer one. Feed a removal through the component, user and group sync paths and check for an OK status with RemovedConfigurationValue. Finally, check that a server configuration holding a byte status decodes to the expected ServerStatus.